Code outside a data source configuration has no public way to get a calendar service from it; only subclasses can build one. Callers need one entry point where demo tenants get a shared demo service and creation failures return nothing, unless the scope asks for errors to be thrown.

Today DataSourceConfiguration only declares the protected abstract CreateServiceImpl(ServiceScope). Subclasses such as the Exchange and booking configurations implement it, but the only public method that calls it is Create on the tests' own TestExchangeConfiguration subclass. Each caller would have to handle demo tenants and creation errors on its own. I want that policy in one place on the base class. It should wrap the abstract call instead of being repeated in every subclass override. For Tenant.IsDemoTenant I return the cached instance from DemoTenants.GetOrAdd(Tenant.Name, CreateDemoService). I still need to check that the static EvictingTenant handler clears that cache, so an evicted demo tenant gets a fresh service. For other tenants I call CreateServiceImpl and use an exception filter, when (!scope.ThrowOnCreationError). That way errors the caller asked for propagate untouched, with their original stack.

There are edge cases. A demo tenant skips the scope entirely, so ThrowOnCreationError has no effect there. Callers of the non-throwing path must now handle a null return. While I'm here I also drop the unused Display.Models and Google data source usings. Tests should pin down three things. A demo tenant gets the same instance on repeated calls. A failing implementation yields null when the scope doesn't ask to throw. The exception propagates when ThrowOnCreationError is set.